The model catalog names its built-in variable, report and event sets after "Phase 3". That label tells a reader nothing about what the sets are, and it will get more confusing as the built-ins grow. The same private helpers and comments exist under the same label in the model repository. I want the helpers in both classes named for what they hold, with the comments that refer to them updated too. Nothing observable should change. The precedence, the RPTID filtering and the ordering of the catalog's output must all stay exactly as they are.

Today the catalog builds its output by merging configured definitions with three private static lists. GetBuiltInPhase3Variables covers VIDs 2000–2018. GetBuiltInPhase3Reports covers RPTIDs 6100–6103. GetBuiltInPhase3Events holds events that each link through RptId to one built-in report. GetVariables concatenates status variables, then data variables, then the built-ins. It groups by Vid, takes First and sorts by Vid, so a configured VID wins. The report path keeps only configured RPTIDs in 6000–6999, appends the built-ins and takes First per RptId. It then appends host dynamic reports and takes Last, so the host overrides everything. Events take First per CeId and are left unsorted. The value switch for runtime VIDs has a comment saying its cases must match the variable helper by name.

The problem is only in the naming. "Phase3" describes none of these lists, and nothing in the code explains the label. Someone reading GetVariables has to open the helper to learn that it just returns the built-in variables. I'll rename the three helpers to plain "built-in" names and update the switch comment that cites the variable helper. While I'm in the report method, I'll return the query directly instead of assigning it to a local `reports` and returning that on the next statement. It evaluates the same way and reads more cleanly.

The model repository has near-identical private helpers with the same Phase3 names and a matching comment on its own value switch. I'll rename those in step so the two classes use the same names. Merging the duplicated built-in tables into one shared source is tempting, because the code clearly invites it. But that is a real design change touching two types and their precedence rules. It deserves its own discussion, so I'll limit this work to names. The helpers are private static, so no other code calls them directly. It's still worth a quick search for the old names in strings, comments elsewhere, or any reflection-based tests, just in case.

None of this should change behaviour, so I need to be careful not to touch the edge cases. The order of the Concat calls must stay the same, because it decides First versus Last. The report filter must stay 6000–6999. The report query must still end in ToList so callers get the same materialised list. Removing the local doesn't change when the query runs.

Tests should pin the behaviour the rename must not disturb. A configured variable with a built-in VID should replace the built-in, and the variable output should be sorted by Vid. A configured report inside 6000–6999 should shadow a built-in RPTID, while one outside that range should be dropped. A host dynamic report should override both. Events should keep configured-first source order without sorting, and a configured CeId should shadow a built-in. Each built-in VID should still produce a value from the switch.